Some locals in the import code use a "p" prefix, which the surrounding code otherwise keeps for method parameters. In ImportData, pInfo holds the fields of the current row, not an argument. The same happens with pDecField in CreateSettingDecimalPlace and with pSetting in the command-line settings reader. In the caller, qrDBName is an unclear name for the path of the SQLite file that gets created. Readers have to check each signature to tell inputs from working state. The names should say what each value holds. Import behaviour must not change at all.

The convention in this code is clear from the signatures. ImportData takes pFileToImport, pFileToCreate, pFieldName, pProgressBar and so on, and CreateSettingDecimalPlace takes pConn and pDec. Everything with a "p" prefix is meant to come from the caller. Three locals break that rule. pInfo is declared inside ImportData and filled with each row by tmp.Split(delimitChars). pDecField is a comma-joined accumulator built from pDec. pSetting holds objArg["setting"]. When you read the loop in ImportData, pInfo[j] sits next to pFieldName[i] and looks like another input array. It is actually the parsed row that the parameter values come from.

I will rename each one to describe what it holds. pInfo becomes rowInfo. That pairs naturally with hdrInfo, which already holds the header split, so the column-matching check reads as header versus row. pDecField becomes decField, and pSetting becomes setting. In the caller, qrDBName becomes dbFileName. That variable defaults to ".\\Contacts.cdb", is overridden by the "sqlite" argument, is deleted if it exists, and is then passed as pFileToCreate. The new name says it is a database file path. I am not touching the parameter names themselves, because they already follow the convention and callers pass them positionally. I am also not changing argument keys such as "file", "sqlite", "del" and "setting", because users type those.

This is purely a rename, so the main risk is missing a use. rowInfo appears in several places in ImportData. It is the Split target, and it is used in the bounds check j >= rowInfo.Length. It is the source for ReadBlobFile. It appears in the picture-error message alongside rowInfo[0]. It feeds the notes replacement of "+--+" and "+##+" and the plain "+##+" replacement. The insert-error handler uses it too, building its message from rowInfo[0] and, guarded by rowInfo.Length > 1, rowInfo[1]. That catch block sits outside the inner column loop. I need to confirm that the array is declared at method scope, which it is, so the rename stays in scope there. Every one of these uses has to change together, or the build fails.

I also need to check for collisions. Before settling on the new names, I will confirm that no other local or field in these methods is already called rowInfo, decField, setting or dbFileName, so nothing is shadowed. The setting local is assigned and never read afterwards. Renaming it does not change that, and whether it should be used at all is a separate question from this cleanup.

Behaviour has to stay identical. The delimiter handling, the notes escapes, the "104" setType row, the bound parameter names built from pFieldName, and the text of the message boxes all stay exactly as they are. Only the identifiers that feed those strings change. Anywhere else that builds its own rows or reads these settings should probably get a quick look for the same prefix misuse. I will not widen this change to cover it, though, to keep the review trivial.

For verification, a compile is the first check. Beyond that, importing a known export should produce the same contact count, the same "Contact record created=… updated=…" message, the same decimal-place setting row, and the same database file location, both with the default path and with the sqlite argument given. A row shorter than the header, a notes field containing "+--+" and "+##+", and a bad picture path should each behave exactly as they did before.